Identifiers across the DataReports code carry unclear suffixes, such as the image type converter's `_zm` class name and the `_pm` locals and fields. These make the code harder to read and search. The image converter and its locals should have plain names, and every place that references the converter should keep compiling. Behaviour must not change: images still round-trip to base64 PNG text and back.

`TypeConverterImage_zm` turns base64 text into an `Image` and back. An empty string gives null, and a non-string value falls through to the base converter. A null image becomes an empty string, and otherwise the image is saved as PNG into a `MemoryStream` and encoded. The stream in `ConvertFrom` is deliberately left undisposed because GDI+ keeps reading from it for as long as the image lives, and the rename must not tempt anyone to wrap it in `using`. The locals `text_pm`, `image_pm` and `ms_pm` and the class name carry suffixes whose purpose is unclear. I'm renaming them to `text`, `image`, `ms` and `TypeConverterImage` and leaving the logic exactly as it is.

Renaming the class breaks every `[TypeConverter(typeof(TypeConverterImage_zm))]` attribute. The watermark's `Image` property and the control image property need updating, and I should search for any other references. The same cleanup is happening in `ScriptEngine`, in `obtaDexButton` and in `TypeConverterReportUnit_zm`, so all of those need to build together. `XmlSerializeAttribute_zm` is still referenced under that name in the attributes next to the converter, so I'm leaving it alone for now. A test should round-trip a small bitmap through ConvertTo and ConvertFrom, and check that an empty string gives null and a null image gives an empty string.